Tests (CLS items) that have no sex set are wrongly treated as female. In the test-list queries, any item whose gender field is empty gets "(nữ)" or "(Nữ)" added to its name. The single-item gender lookup also returns female when no matching item exists. Items with no gender should show their plain name and count as "any sex", not female, because a wrong label misleads staff and can filter tests out for male patients. Separately, the colour-update routine should open its transaction before its error handling, so a failure is handled cleanly.

Both list queries build the display name with a CASE that tests COALESCE(cls.gioitinh,0) = 0. A NULL gioitinh therefore becomes 0 and matches the female branch, so every ungendered item gets the female suffix. The single-item lookup already selects COALESCE(gioitinh,2), so a NULL column comes back as 2. But it parses "0" + the scalar's text. When no row matches, ExecuteScalar returns null and the string is just "0", which is female again. The codebase's own convention, from that SELECT, is that 2 means unspecified. So I'll align on 2.

For the CASE, I only need to change the coalesce default in the female branch to 2. The male branch can keep COALESCE(...,0) = 1, because NULL becoming 0 can never equal 1. NULL then falls through to ELSE and shows the plain tencls. I'm not rewriting the CASE as IS NULL checks, to keep the diff small and match the existing style. For the lookup, I'll drop the "0" prefix and null-coalesce the scalar text to "2". A real "2" then parses as 2, and a missing row also gives 2. One risk remains: if the scalar ever came back as DBNull, its ToString is empty and int.Parse would throw. The COALESCE in the query should prevent that, but it's worth a glance.

In the mau update, BeginTransaction is called inside the try. If opening the transaction itself fails, the catch probably tries to roll back a trans that was never assigned. I'll move the call just above the try, so only work done inside an open transaction is covered by rollback. I still need to check that the catch and finally still make sense. Tests should check three cases: NULL gioitinh yields the bare name in both queries, 0 and 1 still get their suffixes, and the lookup returns 2 for both a NULL column and an unknown macls.